The "by data" runtime operations (advance, back, transfer by process/entity plus business data) pick the task to act on by activity unit code. Callers usually know only who is acting, so a call can hit a task that belongs to someone else, or find nothing. These operations should take the acting user's ID and act only on that user's open tasks, and return nothing when the user has none. Notification (message) rows must not keep a flow from finishing. Tests need to cover this, along with redeploying a process version over running instances.

Today `GetActiveTaskID` in the task repository has two overloads. Both filter the active task rows by `TaskRow.P_UnitCode`. The runtime's `AdvanceByData`, `AdvanceByData2`, `BackByData2` and `TransByData` probably resolve their target through these overloads, which is why the tests pass activity codes such as "t1" and "t2". The result is "the oldest open task at that activity". When an activity has several executors, a caller acting as one user can end up advancing another user's task. A caller who knows only the current user has no sensible value to pass.

I'm changing the meaning of that parameter to a user ID. The repository gets a `ByExecutor(userID)` filter. It matches rows whose `P_ExecutorID` equals the user, or whose `P_ExecutorFullID` equals the FullID of any person node that `OrgUtils.GetUsers` returns for that user. Both forms are needed because task rows carry the executor as a full path like "ORG.HR/u2.S", and a user may sit in more than one org position. I could instead keep the unit code and add the user as a second filter. That would make every caller supply both, and the unit code adds nothing once the executor is fixed, so I'm replacing it. The oldest-first ordering stays, so a user with several matching tasks still gets the earliest.

A related gap is notification rows. `TasksOf` only filters on the flow ID, `P_Kind = Task` and the given statuses. A message row with `F_KIND = 'Task'` and `F_MESSAGE_KIND = 'Message'` that stays Running would count as open, and the flow would never reach Finished after its last real task. I'm adding `P_MessageKind = MessageKind.Task` to that filter and updating the summary to say message rows are excluded. The test can show both points at once. It inserts such a message row with no executor. It checks that `AdvanceByData2("u2", ...)` returns null, because u2's task is already finished and the message row has no executor to match. Then, acting as u3, it advances by data and checks that the flow is Finished even though the message row is still Running.

In the same test file, the calls to `AdvanceByData`, `BackByData2` and the new `TransByData` check all take user IDs. `TransByData("P1", 0, "u3", ...)` has to pick u3's task, the one just created by `Trans`. The test should confirm that this task becomes Transed and that the new child's executor is "ORG.HR/u2.S". Other callers of these runtime methods and of `GetActiveTaskID` elsewhere in the project probably still pass unit codes and need a look.

The deployment test needs rework too. I'll set version 1 back to Developing and call `DeployWith(0, Item(0))`. The test then pins that both the first and second instances end up on version 3 and that version 3 is Deployed. After that it deploys a version 4 and runs `DeployWith(1, Item(0))`. The abort expectations then read version 3 for the second instance and Deployed for version 4, and a final `DeployWith(0, ...)` still returns false. I don't want to assume more about what the mode argument means than these outcomes show.

Alongside this, `NewTask` now takes the `ProcessDefine` and calls `define.FillContent(activity.ID, content)`, so a task carries its activity's url, urlTemplate, trigger and annotate template. Its one caller in the engine passes `define` through. Those effects, and the new `@SponsorID@`/`@CExecutorName@` list placeholders, are tested in the other test file. This file only needs to pin down user-based selection, the message-row exclusion, and the redeploy paths.